When the import tool is given a farm name and paddock names, it works out new FarmID, PaddockID and ContactID values from the largest IDs already in the local tables. Those IDs can clash with IDs the database issues elsewhere for the same user. The new records should get IDs handed out by the database for that user, so they stay unique.

Today, when args has more than one element, the program takes the Max of FarmID, PaddockID and ContactID over context.Farms, context.Paddocks and context.Contacts, treating an empty table as 0. It adds 1 for farmID and contactID. It leaves paddockID at the current max, probably because the paddock loop increments it before each use. This ignores the per-user ID scheme the database already keeps, so locally computed IDs can collide with IDs it issues. The context exposes getUniqueIDByTable(table, column, userID), which probably returns the next ID for a table and user. Calling it with userID keeps the scheme in one place. Its result comes back as a set read with Single().Column1.Value, so a missing or null result fails loudly rather than quietly reusing an ID.

The returned value is already the next ID, so farmID and contactID drop the +1. paddockID takes the returned value minus 1, so the loop's increment lands on that next ID. That assumption depends on the loop body, and I still need to check it. The table and column names passed to the procedure ("Farm", "FarmID", "Paddock", "PaddockID", "Contact", "ContactID") must match what the database expects. I should also check whether the procedure reserves only a single ID. If so, later paddocks in the loop could still clash. A test should seed existing rows for the user and assert that the first new farm, contact and paddock get the IDs the procedure reports. A second test should confirm a fresh database yields valid IDs.